The share button on the result board opens a separate share board first, when it should share the saved end-of-level screenshot right away. Also, the silent return from the share panel must not leave whatever board is open unless the share board is really showing.

Right now `ShareButton` plays the buttonDown sound and switches to `BoardManager.Board.share`, and the header says that board does the sharing through `PluginsBinding.ShowShare`. That extra board is the detour I want gone. I'm dropping `ShareButton` instead of rewording it, so the button shares directly. The header comment should then say the button shares. The scene wiring that pointed the button at `ShareButton` probably needs a look so it calls the share path.

`BackFromShareBoardSilent` calls `BackBoard()` with no check. Once the share board is no longer opened by the button, or if the callback arrives after the player already left that board, it would back out of the result board or something else. So I'll only go back when `BoardManager.Instance.currentBoard` is `Board.share`. A test should pin two things. Pressing share on the result board leaves the player on the result board. Calling the silent back from any board other than share changes nothing.